Sending a diagram to Word from the main window should leave a saved send item in the database: a row under the send folder named "Send of …", pointing at the diagram that was sent, and remembering the options that were chosen, such as numbered items and the extra column. At present the options do not reliably reach the stored send row. Nothing checks this, or checks that the creator writes a requirement with its item and type rows, so a broken save goes unnoticed until a user reopens a send and finds their settings gone.

The creator, BABAAAAB2653, is what the main window uses to make new items. It does not fill its own tables. It raises FillTable, the controller ABABBAAB6053 answers through BBAABABB1331, and the controller hands the loaded table back through its BBAABBAA1330 event, which the window routes to the creator's BABAABBA344. HandleSendInstruction and CreateAndPlace both depend on that round trip. If the tests construct the creator bare, nothing is ever loaded, so the tests have to wire the two objects together the way the window does.

The typed send table is the likely cause of the lost options. It declares the identity and bookkeeping columns up to OriginalID and nothing past that. The checkbox options (chkAutoNumbering, chkExtraColumn, chkShading and the rest), SentItemID, SendType, Updated and UpdatedByUserID are not declared, so a send row built from it probably cannot carry the instruction's settings to tSend. I plan to declare those columns on the table and add typed bool accessors on the row class. That keeps the creator writing through named properties rather than indexing by string at every call site. One of the new columns has an unclear name, BBBBBBBB5631, but I keep it to match the table shape. Other generated row classes need a look as well. The bibliography style row, for example, exposes an ItemID property whose name is being renamed alongside this work.

Instead of asserting on in-memory rows, I read the stored values straight back from the ZalveRo database with a small scalar query helper. The point is what actually reaches SQL Server, and an in-memory assertion would pass even if the adapter dropped a column. To find the item the send created, I subscribe to ABBABBAB2705, the placement event, and capture its item argument. The creator has no other way to return that id.

There is one edge case to pin down: options that are left unset must be stored as false and not come back null, since the accessors cast the value to bool directly. So one test sets numbered items (BBBBBAAA5382) and theExtraColumn. It asserts that chkAutoNumbering and chkExtraColumn are true and that chkShading is false. The same test checks that the name starts with "Send of ", that the parent is 14 (the send folder id passed to the creator's constructor), and that SentItemID equals DiagramID.

The second test covers the ordinary path. CreateAndPlace for a requirement under parent 2 should produce a tItem row with the given name and parent, plus exactly one matching tRequirement row. That count guards against the type row being skipped or written twice.